The inspection result code popup has three problems. Deleting several result codes at once only checks whether the first one is used by inspections, so a code still referenced by inspections can be removed if it is not first. When a group links to a code that no longer exists in the code table, codes linked after it are dropped from the popup. And failures from the data loads done before the popup opens are discarded. I want every deleted code checked, each linked code loaded on its own, and load failures reported to the caller.

Today the in-use check for deleted result codes reads only `gridResults.DeletedKeys[0]`. If that code is blank or a single space, the lookup is skipped and the check returns Success. Otherwise it builds a BLDGINSP query on RESULT and returns the collection load result. `DeleteGridRows` goes ahead only when that result is a success with no data found. If a user deletes NOACC and CORR together and only CORR is used by inspections, the check looks at NOACC, finds nothing, and lets both go. That is the real bug: referenced codes can be deleted.

I'll loop over all of `DeletedKeys` and keep the existing per-code logic, including quote doubling in the literal and the blank-code rule. At the top of each pass I reset `result` to `Result.Success` so that a blank code is judged on its own and does not inherit the previous code's no-data-found. After each code, anything other than no-data-found ends the loop. That covers a code in use, a load error and a blank code, and `DeleteGridRows` then refuses the delete. Stopping early is fine, because one refusal blocks the whole delete. I also need to check what `result` holds before the loop if `DeletedKeys` is empty, since the old indexing would have failed there. The comment in `DeleteGridRows` moves to "each code" wording.

In the popup-opening method, `result` collects the outcomes of earlier loads and is then overwritten by `OpenModalWindow`. The comment there already admits that load failures are lost. The window should still open, so I combine with `+=` instead of assigning. A failed load then travels back to the caller along with the window's result. I still need to confirm how `Result`'s addition merges severities, so that a harmless no-data-found from a load does not turn into something the caller treats as an error.

The linked-code loading has the opposite problem. It does `result += newCode.LoadByKey()` and then tests `result.IsSuccess && !result.IsNoDataFound`. Because the result accumulates, a link to a code that is no longer in the table probably leaves its no-data-found on `result`. Every later code in the loop then fails the test and is skipped, even though its own load succeeded. The comment says missing codes are skipped, not that they hide the codes after them. So that line becomes a plain assignment, and each code is judged on its own load. The check that a code linked through several groups is added only once stays as it is.

The two `+=` changes look like they pull in opposite directions, but they do different jobs. One collects loads that are all meant to be reported. The other wrongly lets one optional lookup decide the outcome of unrelated ones.

For tests, the delete test should mark NOACC and CORR as deleted in that order. It should assert the "currently in use" message and that the grid still shows APPR,CORR,NOACC. This proves the check no longer stops at the first key. The popup search test should shift the existing group link keys and insert a first link for group 2 pointing at a missing code, 'GONE'. The search, clear and select behaviour should then still show the group's real codes. If there is an easy way to force a load failure before the popup opens, a test that the failure reaches the caller would also be worth adding.